In the Gantt control, the count of rows shown under an expanded activity still includes child activities that a filter hides. The layout therefore reserves space for rows that never appear. The count should reflect only the children that are actually displayed, so rows line up correctly when a filter is active.

GetVisibleChildCount walks activity.ChildActivities and adds one for every child, plus that child's own visible descendants through recursion. A collapsed activity contributes zero. The problem is that the loop never checks whether a child is hidden by filtering. A child with IsFilteredOut set still adds its own row and all of its expanded descendants, so the count is too high whenever a filter is active. The fix is to skip a filtered-out child before counting it. Skipping it also means its subtree is never visited, so hidden descendants are dropped along with it. I'm keeping the fix inside the loop rather than teaching each caller to subtract filtered rows, so every caller gets a correct number from one place. I'll also update the doc comment to say that only children not filtered out count.

I still need to look at how IsFilteredOut is set. My assumption is that a parent being filtered out is handled by its own parent's check. A test should build the doc comment's example tree, which counts 4, then filter one leaf under the expanded child and expect 3. Filtering the collapsed child should also give 3, and filtering the expanded child should give 1.